The puzzle code is full of unexplained literals: cell size is a bare `1f`, the root-cell marker is `-1`, edge width is `0.06f`, and the digit scale, z depths and the minimum camera size appear as raw numbers. These values are repeated across the input handler, the mesh loader, the edge renderer, the indicators and the options menu. If any of them changes, every copy has to be found by hand, and a missed copy quietly breaks hit-testing or rendering. Each value should be defined once, under a meaningful name, and shared by all the places that use it. Behaviour should stay exactly as it is.

In the input handler, the pointer-to-cell conversion floors the offset from the puzzle bounds divided by `1f`. The inverse, from cell to world centre, multiplies `col + 0.5f` and `row + 0.5f` by `1f`. `IsCellConnectedToRoot` compares the cell at the potential root to `-1`. None of these literals says what it means. The `1f` is the cell's world size, and it has to match what the loader and edge code use to build the meshes. The `-1` is the root marker inside the puzzle data.

I'll move the geometry values into a shared `VisualConstants` holder and put the root marker on `Puzzle` as `Puzzle.root`, since it belongs to the puzzle data rather than to visuals. I'll also name the mouse pointer id as a constant on the input handler, because another file passes `-1` to `PointerToCellCoords` for the mouse. I could instead read the cell size from the loader's bounds, but that value is not derived from these same constants, so a plain shared constant is clearer. It also spares the input path a dependency on loader internals.

Every caller has to switch together: the press indicator, the cell highlighter, the solution manager's root checks, the mesh builder's offsets and depths, the border edges, and the options menu's camera-size mapping. The loader's comment about bounds depending on cell size still holds, because the bounds themselves still use raw width and height. I should check that. Since every value stays the same, a test should confirm that pointer→cell and cell→world round-trip at cell centres. It should also confirm that root detection and the options camera mapping are unchanged.